When a player levels up, the in-game menu gives no sign of what the new level unlocked. The shop and map badges keep their old counts, and the menu button shows no marker. Players need to see at once that new gear or fishing spots are waiting for them.

Today IngameMenu keeps shopUnlocks and mapUnlocks as private fields. It also has setters for the shop and map counts, but nothing updates them when the LEVEL_UP window opens. The level-up GameEvent already carries unlocked_item_types and unlocked_spots. The plan is a LEVEL_UP window, derived from InfoWindow, that adds those lengths to the menu's current counts. Adding to the current count, rather than setting it outright, keeps unlocks that are still unseen from earlier events.

To do this I make both counts public properties with private setters, and I guard against a missing menu instance. The level-2 test should pin the exact numbers: the shop count reads "2" for the pike hook and the spinner, and the map count reads "1" for spot 2. It should also check that the OpenCloseMenu marker is active. Whether that marker comes on from the count setters still needs a look.